The stock on hand report's totals are wrong when a product has a smaller-unit product. The total cost value counts the smaller unit's stock twice. The total selling value adds both the full-unit and the smaller-unit valuations. The total profit sums per-unit margins instead of margin times quantity. The report also throws a divide-by-zero error when a smaller-unit product, or a non-bulk weight or volume product, has a SalesQuantity of zero. The totals should value each stock item once and weight profit by quantity, and the report should not crash on these products.

Today each row adds `goods.TotalCostPrice + sellingValue` to totalCost. When a product has a smaller-unit product, `sellingValue` comes from `getValue` on `product.smallProd`. Despite its name, it is the average cost of the smaller product's stock in the area. The smaller product is a product in its own right, so when it falls in the same category it probably gets its own row and its own `TotalCostPrice`. Its stock then enters the cost total twice. The fix is to add only `goods.TotalCostPrice` per row, so each product's own stock is counted exactly once.

The selling total has a similar problem. It adds `balanceInMasterUnits * defaultSellingPrice` and also `smallProdbalanceCost * smallProductSellprice`. For a product with a smaller unit, the same stock is priced twice, once per full unit and once per smaller unit. I want one valuation per row: in smaller units when `product.smallProd` is set, and in full units otherwise. Keeping the sum and hoping the second term is zero only works for the no-smaller-unit case, so I'd rather choose the term explicitly.

Profit is the third error. `totalProfit` receives `gPu.mGpAmount` and `gP.mGpAmount` unscaled, so it is a sum of unit margins, not a money amount. I'll multiply the per-smaller-unit margin by `smallProdbalanceCost`. For products without a smaller unit, I'll add the per-full-unit margin times `balanceInMasterUnits`, mirroring the selling-value choice. The `gPu` line still runs for every row. For a product with no smaller unit, what `gPu.mGpAmount` holds still needs a look, since that contribution should probably be zero there. I'll also trim the comment on `sellingValue`, because it is no longer added to totalCost.

Two division paths can throw. The first is where `smallProdbalanceCost` is computed: both branches divide by `product.smallProd.SalesQuantity`, so a smaller-unit product with zero SalesQuantity crashes the report. I'll guard it first and set `smallProdbalanceCost` to zero. The stock can't be converted, so it contributes nothing, which is better than a bogus figure. The second is in `getValue` for Weight and Volume. A non-bulk product's balance is divided by its re-fetched SalesQuantity, and the existing comment admits this throws at zero. I'll divide by `pProduct.SalesQuantity` when it is positive and by 1 otherwise, which treats the balance as already in units. The bulk branch, which divides by 1000 or 1000000 depending on MeasurementTypeID, stays as it is.

There are a few edge cases. A negative SalesQuantity on the smaller product also falls into the zero branch, because the check is `<= decimal.Zero`. When the master product's SalesQuantity is zero but the smaller product's is positive, the existing `balanceInMasterUnits / smallProd.SalesQuantity` branch still applies. The bulk path is unaffected. I'm not reworking the displayed per-row cells. Only the accumulated totals and the two divisions change.

A test should pin the cost total with a concrete case. Take a master product with SalesQuantity 12 and a smaller-unit product with SalesQuantity 1, in the same storage area and category. Give the master 8 on hand at unit cost 10 and the smaller product 4 at unit cost 2. The report's "Total Cost Value :" should then read 88, not a figure that includes the smaller product's stock again. Tests for the selling and profit totals and for a zero-SalesQuantity smaller unit would be worth adding as well.